The TLS 1.3 key-pair code uses several different "maybe a value" wrappers for the same idea. SafeAccessor, Option and Optional all appear across the key-pair factory, key-pair classes, ECDSA parameters, certificate selection and ClientHello building. Values have to be converted between them, and each has its own names for "empty". Key-pair creation and its callers should use one shared optional-value type throughout.

Right now the factory builds a ClassicKeyPair by passing either SafeAccessor<AsymmetricKeyAlgorithm>.Empty or the key cast to SafeAccessor, depending on key.PublicOnly. For post-quantum keys it casts the result of PqKemFactory.Create to SafeAccessor<PqKem> on the client side. The key-pair class stores its algorithm and kem fields as SafeAccessor and exposes them that way. Elsewhere the same role is filled by Option and Optional, and the key-pair surface is already being moved to pririvia.snefs. If the factory keeps producing SafeAccessor values, it no longer matches the constructors and properties it feeds. So I switch the classic-pair arguments to pririvia.snefs<AsymmetricKeyAlgorithm>.None and a cast of the key, and the PqKem cast to pririvia.snefs<PqKem>.

I'm not adding conversion helpers between the wrappers, because that would keep the duplication in place. The initial kem value still comes from SafeAccessorFactory.Empty<PqKem>(). I need to check that it now yields a pririvia.snefs<PqKem>, or the later assignment will not compile. Callers that read HasValue or GetValue, and the ones that test emptiness with wihny, need to keep their meaning. Tests should pin down three cases: a public-only classic key gives an empty algorithm, a key with a private part gives a present algorithm, and a server-side post-quantum pair has no kem and an empty public key.